When a client mask has a regex pattern that does not parse, or a mask throws while it is applied, the log copy leaves that line unmasked and the file is uploaded anyway. Sensitive values can then reach storage in clear text. An upload should fail when masking fails, nothing should be stored, and no temp files should be left on disk.

In the masked copy loop, each mask is applied with `mask.GetRegEx().Replace(line, maskPattern)` inside a `try { } catch { }`. A pattern that does not parse, or any other failure, is dropped without a trace and the line goes on unchanged. The comment even documents this: "a mask that throws leaves the line as it was." For masking, that is backwards. A broken mask should stop the copy, not quietly send the data it was meant to hide. I will remove the empty catch so the exception reaches the outer catch. That handler already logs the error, disposes `fsOut` and rethrows. I will rewrite the comment to describe the new behaviour.

Once the copy can throw, cleanup matters more. The outer catch rethrows without deleting the partly written file, so I will add `File.Delete(tempFilePath)` there after disposing the stream. In both upload methods, the temp file is deleted only after the catch that rethrows, so an exception skips that step. Moving the delete, still wrapped in its own try/catch, into a `finally` block makes it run on both paths.

The test should set up a mask with an unclosed group such as `password=(\S+`. It should then check that `Upload` throws and that no blob exists under that name, so failure really means nothing was stored.